The millisecond and tick helpers in CSUtilTools carry casts that do nothing: a literal zero cast to ulong, a tick value cast to the type it already has, and a cast on TimeSpan.TicksPerMillisecond. They make simple time code harder to read. The goal is to drop them while keeping every returned value the same.

Today currentMillisecond casts a literal zero to ulong and casts TimeSpan.TicksPerMillisecond to ulong before dividing. The tick helper casts dt.Ticks to long, which it already is. None of these casts changes a value. The only one that needs thought is the divisor. TicksPerMillisecond is a long constant, so I am relying on the implicit conversion of a non-negative constant to ulong. Without that, ulong divided by long would not compile. The cast on the subtraction result stays, so the division is still done in ulong. I am not switching to a library Unix-time call, because the aim is a cleanup with identical output, not a new calculation.

Behaviour at the edges is the same as now, including what happens if the clock is set before 1970, so I leave that alone. The same cleanup is going on elsewhere, where casts to IIProtocol or object are being dropped. Those probably depend on the declared return types, so they still need a look. A test should check that both helpers return the same values before and after the change for a fixed DateTime.